The three loading-progress handlers in FavoriteCell (OnBegionLoading, OnUpadateLoading, OnEndLoading) use misleading local names. The cell root is called btnAdd, and plain locals carry the m_ prefix that normally marks fields. This makes the code hard to read and easy to misunderstand. The locals should be named for what they hold, and behavior must stay exactly as it is.

Each of the three handlers fetches the transform from getCellRoot(pos) and stores it in a local named btnAdd. It then finds a "Loading" child into m_Loading and, if that child exists, gets its Image into m_LoadingImg and sets fillAmount. The value is 0 in OnBegionLoading and OnEndLoading, and progress in OnUpadateLoading. The name btnAdd suggests an add button, not the cell root. The m_ prefix on locals makes them look like members, so a reader could think state is being stored on the cell. I'll rename the three locals to cellRoot, loading and loadingImg in all three methods so they read alike.

This is a pure local rename. The calls, the "Loading" lookup string, the null check and the assigned values all stay the same. I'm keeping the method names, even with their misspellings, because callers elsewhere probably use them, and renaming those is a separate change. I'm also not folding the three near-identical bodies into a shared helper, since that would go past a naming cleanup. The one thing to check is that no field called loading or cellRoot exists in the class that the new locals would shadow. No test is needed beyond a build, though a quick check that the fill still resets and updates would confirm nothing changed.